Survivors sometimes flee even when no zombie or boss zombie is in the scene. They treat the first target as a threat when it is close, instead of following the player. They should only flee from real zombies and otherwise keep following the player.

Right now the nearest-zombie search is guarded by zombiSet.Length != 0 || BossZombi != null. FindGameObjectsWithTag returns an empty array, never null, so the second half is always true and the branch always runs. Inside it, zombiTarget is seeded with Target before the loops over BossZombi and zombiSet. With no zombies at all, nothing replaces that seed, so the flee check measures distance to the first target. A human standing near it runs away although there is nothing to run from.

The fix is to test BossZombi.Length != 0, which matches how zombiSet is already checked. Then an empty scene skips the search, and the human probably falls through to following the player. I also rewrite both comments so they describe what the code now does, including that seeding from Target means a zombie farther away than Target is not picked. The test should place FirstTarget close to Human3 and the player far away. It should then assert that Human3 still ends up within following distance of the player, not pushed away from the target.